Two problems show up in the player build. First, after choosing Russian in Settings and starting the program again, the game comes back in English instead of keeping the chosen language. Second, after the debug panel's Clear data reloads the game, Facebook and Firebase analytics events are sent twice, which would inflate the numbers. Each analytics service should report every event exactly once for the whole program, and the saved language should survive a restart. Also, the debug buttons should read "Clear data" and "Promo code" rather than the shorter "Clear" and "Promo".

At startup the builder creates the camera and EventSystem, then GameApp if none exists. Per the comment I'm adding, loading the strings table announces English, and GameApp saves the announced language. Today nothing forces Localization to load before GameApp. If its class constructor runs later, the English announcement lands on a live GameApp and overwrites the kept language. Calling RuntimeHelpers.RunClassConstructor on Localization's type handle before GameApp is created makes that announcement happen while nothing is listening to save it. I'd rather do this than change Localization's load or GameApp's handling, because the order of construction is the real cause and this fixes it in one place.

FBController and FirebaseAnalyticsController are added to the same object as InvitesControllerMB, SocialControllerMB and FirebaseController. That object is probably rebuilt on every scene load, so ClearData makes new copies each time. Their message listeners are never removed, so every copy stays subscribed and events multiply. KochavaController is already built only once, behind the FindObjectOfType check, and lives on a persistent object. I'm moving both controllers onto the Kochava object in BuildKochava, so the same guard covers them. The other option, unregistering listeners on destroy, would mean editing each controller and relies on the old copies being cleaned up in time. FirebaseController stays where it is.

The debug labels change to "Clear data" and "Promo code". The toggle labels are unchanged. Tests should pin three things. A booster use after a swipe logs exactly one kochava, facebook and firebase Boost line. Clear data followed by the tutorial logs the tutorial completion only once for facebook and firebase. Choosing Русский, quitting and starting a fresh process with the same data path shows "Настройки". That check needs a new process, because the class constructor runs only once per process.